The second-major component-mark and lock tests do not drive their forms the way a user does. Each one builds the form itself and then steps through the form's own AutoTest sequence. That means invoking private handlers like the Load and tree-select methods by name, flipping the private Loader and DataChange fields, and writing straight into the bound data. A regression in menu opening, tree clicks, grid edit events or the save button can therefore slip through. The tests should open the forms through the application, pick the major, type the marks, click save and lock, and check that the saved grid shows the marks with their average.

Right now SecondMajorComponentMarks calls MarkEntryTests.DangNhap and then, inside Ui.Run, creates a frmNhapDiemThanhPhanNganh2 and shows it. It seeds the tree through KhoiTaoDuLieu with the second programme's ids and reflects into frmNhapDiemThanhPhanNganh2_Load. It sets Loader to False around the term and year combos, sets it back to True, and reflects into trvLop_Select. The marks go in through Ghi, DataChange is forced to True, cmdSave_Click is invoked directly, and the form closes. The lock test follows the same pattern for frmKhoaDiemThanhPhanNganh2 and frmKhoaDiemThiNganh2. So the tests prove that the private methods work when called in the right order. They do not prove that a user who opens the form and clicks through it ends up with the same result.

The cause is that the tests copy each form's AutoTest instead of acting as a person would. All the private names they poke at (Loader, DataChange, trvLop_Select, the Load handler) are internals. If any of them is renamed, the test breaks even though nothing a user sees has changed. Worse, if the real event wiring breaks, the test still passes, because it never goes through that wiring.

My plan is to open each form with UniMarkApp.Mo, passing the menu id (382 for the component-mark entry, 387 and 388 for the two lock forms), and close it with UniMarkApp.Dong outside Ui.Run. I'm assuming Mo handles the login and the form's own Load, so the explicit DangNhap call can probably go; that still needs checking. To select the major I'll add a shared helper, SecondMajorTests.Chon. It walks trvNganh2 breadth-first, finds the node whose Tag ends with "#ID_chuyen_nganh#ID_dt", focuses the tree and sets SelectedNode, the same way a click would. The exam-mark test in SecondMajorTests has the same reflection setup, so it should move to the same helper.

For entering marks I don't want Ghi, because it writes to the data source and skips the grid's change events. Those events are probably what set DataChange, which the old test had to force by hand. So I'll add Go in NhapLuoi. It sets each row's cells through the grid and calls EndEdit on each row's DataRowView, so the form's own handlers run. Then save becomes cmdSave.PerformClick.

Edge cases: if no tree node matches, Chon just returns without selecting anything. The subject combo and the grid would then stay empty, and so_cot being 0 already makes the assertion fail, so the failure is visible. The Tag format is an assumption I still need to confirm against TreeViewNganh2. Moving Dong outside the closure means the form outlives the DialogCloser scope. That should be fine, but closing has to happen on the UI thread if Dong doesn't marshal it; I still need to check that.

On the test side, the existing database check stays: 2 × so_cot component rows with Diem=7 for the subject and programme. I'll add an assertion on what the grid shows after saving. I'll record Hien(f.grdViewDiem, "TBCBP") into the messages and assert it contains "7.0 7.0", so both students' averages come back as 7.0 after the save reloads the grid. The lock test keeps its Locked=0/Locked=1 counts.